The whole-hour UTC offset, nUTC, is sometimes wrong in time zones west of UTC. It comes out one hour too small in magnitude: a UTC-5 machine can get -4 instead of -5. That offset shifts the start and end times of history read requests and the handling of returned timestamps, so a wrong value moves the requested window by an hour and misaligns the data. The offset should always be the true whole-hour offset, with half-hour zones still truncated toward zero as today, so UTC+5:30 gives 5 and UTC-3:30 gives -3.

Wherever nUTC is computed, in the constructor, in the history request builders and in the value-block processing, the code reads DateTime.UtcNow and then, separately, DateTime.Now. It subtracts the two and truncates TotalHours to an int. The two calls are two clock readings, and the second is taken slightly later. So the difference is the real offset plus a few ticks. For a positive whole-hour zone that is harmless, because 5 hours plus a hair still truncates to 5. For a negative zone, -5 hours plus a hair is -4.999..., and the cast to int truncates toward zero, giving -4. The bug is intermittent. It depends on whether the clock advances between the two calls, which makes it easy to miss on a developer machine east of Greenwich.

The fix I want is to derive the local time from the same instant, using dtUTC.ToLocalTime(). Then the subtraction is exactly the zone offset for that moment, including daylight saving, and the truncation behaves as documented. I could instead wrap TotalHours in Math.Round. That would change the half-hour behaviour, though: +5:30 would no longer give 5. The existing comments state truncation as the intended rule, so I keep the cast and remove the noise rather than the truncation. Asking the local time zone for its UTC offset directly would also work. Keeping the existing subtraction shape changes less and keeps every site uniform.

The same pattern appears in five places in this file and in the constructor of another class, so all of them should change together. Otherwise nUTC would differ between components. Anywhere else in the project that computes an offset from separate Now and UtcNow calls still needs a look. I'll also update the constructor comment to say the offset comes from one clock reading.

A test should pin down that nUTC equals -5 every time in a UTC-5 zone, that it is 5 in UTC+5:30 and -3 in UTC-3:30, and that a positive whole-hour zone is unchanged. It should also check that the start and end times built from LastTime shift by exactly that amount.